Two tests that exercise fetching exchange rates from the NBP server each build their own throwaway HTTP server on the loopback interface by hand. One is the window test that checks the currency-rates form shows fetched table A rates. The other is the BLL test for table C buy/sell rates. Each test also points the program's NBP address at that server and restores it afterwards. The copies are long, easy to let drift apart, and make the tests hard to read. I want both tests to keep checking the same things, with the server and address handling shared once for the test project.

Right now the window test OknoKursowWalutPokazujeKursyPobraneZSerweraNBP picks a free port. It does this by starting a TcpListener on loopback port 0, reading the port and stopping it. It then opens an HttpListener on that port. A background thread waits for one request, records its absolute path, writes a canned JSON body and closes the response. The test then sets KursyWalutNBP.AdresSerweraNBP to the local address and runs the form. Before leaving, it resets the address to null in a finally block. The table C test in the BLL tests does exactly the same thing with a different JSON body. Most of each test body is setup and teardown, and the actual assertions are buried three levels deep.

The duplication is the real issue. The comment about a closed server interrupting GetContext is copied word for word in both tests, along with the catch-all on the server thread. That catch-all matters: an unhandled exception on that thread would take down the whole test run. A fix to one copy can easily be missed in the other. A third test against NBP would mean pasting the block again.

My plan is a small disposable helper in the test project, SerwerNBPLokalny. Its constructor takes the response text, does the port selection, starts the listener and the one-shot thread, and sets AdresSerweraNBP. Dispose puts the address back to null and closes the listener. The recorded path is exposed as ZadanaSciezka. A using block then replaces both the outer using and the try/finally, so each test shrinks to its setup of the form or KursyWalut, the wait, and the assertions. I considered a base class or an xUnit fixture. The two tests sit in different test classes, though, and each needs its own response body, so a per-test disposable object is simpler and keeps the lifetime obvious.

Some behaviour has to survive the move. The address reset has to happen even if an assertion throws, and Dispose running at the end of the using block gives that. Restoring the address before closing the listener mirrors the old order, where the finally ran before HttpListener's dispose. The thread still swallows exceptions when the listener closes without having received a request. ZadanaSciezka is written on the server thread and read by the test after it has waited for the download to finish: the window test waits until the form's list is filled, the BLL test waits on the ManualResetEventSlim. That is the same ordering the local variable relied on before. The helper still answers only the first request, exactly as before. The small race between freeing the probed port and the HttpListener binding it is unchanged.

The assertions are what the tests should pin down, and they stay as they are, except that the path now comes from serwer.ZadanaSciezka. The window test expects the path "/api/exchangerates/tables/a/", currencies USD and EUR, and mid rates 4.0312 and 4.3101. The table C test expects "/api/exchangerates/tables/c/", the buy and sell values, the date, and the table number in InformacjeDodatkowe. In the window test the ZrodloKursowWalut setting, the polling timer and PerformClick on simpleButtonPobierzKursyWalut are only moved up a level, not altered.

Once the helper exists, the System.Net, System.Net.Sockets and System.Text usings are dead in both test files and should go. System.Threading stays, since the BLL test uses ManualResetEventSlim. The helper file needs the KursyWalutNBP namespace.